The PTCONT index setup builds its index list through two extra local variables, firstTarget and secondTarget. Both refer to the same list, so a comment is needed to explain the aliasing. This makes a simple two-entry list look confusing. The index entries should be added straight to the list, with the same order and contents, so the code is easier to read and maintain.

Right now the PTCONT setup creates `list` and then assigns it to `firstTarget`. The PTCONT_PATIENTKEY entry goes in through that variable. It then assigns the same list to `secondTarget` and adds the PTCONT_PRIMARY entry through it. Because both locals point at the one list, the order is PATIENTKEY first and PRIMARY second, and `this.PTCONT_idx` gets that list. The aliases add nothing. They only make a reader wonder whether the two targets are different collections, which is why the comment spells out the aliasing. I'll add both entries directly to `list` and drop the two locals. I'll keep the comment about the primary index sitting at position 1, since the add order does not change. The same aliasing pattern appears in the other table setups (PTCASEJT, PTCONHIS, PTCASEH, CLINSCH, CLINMAX, FTKSETTING), so those get the same treatment. For testing, `PTCONT_idx` should still hold exactly two entries: siIdxId 1 at position 0, siIdxId 2 at position 1. That count must still equal siNumIdx in the table header.